The hydra's hit-reaction code addresses its animator layers by bare integers. Layer 1 is the left head's impact layer, layer 3 the middle head's and layer 2 the right head's, and the numbers are not in head order. Nothing in the code says which head each number belongs to, so the code is hard to read and easy to break if the animator's layers are reordered. Other enemies use the same kind of magic numbers. The impact-layer references should carry meaningful names that say which head or part they drive, with behaviour unchanged.

Right now the hydra's impact handler branches on impactMeta. Case 0 sets the left-head snap floats and raises layer 1 to full weight. Case 1 does the same for the middle head on layer 3, and case 2 for the right head on layer 2. ReduceImpactAnimationLayerWeight lowers the same three layers. For each one it takes the lesser of its current weight and newWeight, so a weight is never raised. The 1/3/2 ordering is the main trap: anyone reading "impactMeta == 1 → layer 3" has to know the animator's layer list to trust it.

I'm replacing each literal with a named layer index: AnimationLayerImpactLeftHead, AnimationLayerImpactMiddleHead and AnimationLayerImpactRightHead. I could have built arrays indexed by impactMeta, but that would reshape the logic in a change meant to be purely a rename. Named indices keep every branch reading the same way and make the mapping obvious at the point of use. The named values must resolve to exactly 1, 3 and 2 for left, middle and right. Any mix-up would quietly animate the wrong head. The Mathf.Min clamping in the reduce path stays as it is.

The same rename runs across the other enemies. The base Enemy class and most subclasses (Observer, BoreWorm, CrystalEntity, GiantMage and others) use a single AnimationLayerImpact. The base class also needs it in its GetCurrentAnimatorStateInfo check. The Interceptor has separate head and body layers. Where those names are declared, and their values, still needs a look; they probably live on the base or per-class. A test, or a manual check in the editor, should hit each hydra head and confirm the matching head snaps. It should also confirm that reducing the weights never raises a layer already below newWeight.